The cannon's skill is picked from the current cannon level's skill table by checking hard-coded integer keys (4, 14, 1, 8, 6, 20), and the role code likewise skips the score-bonus entry by comparing against 11. These bare numbers hide which skill each check means and will silently drift if the skill numbering ever changes. The lookups should name the skills they mean, so the code reads clearly and stays tied to the skill definitions, with no change in behaviour.

In ShootPoint, after resetting ringShoot, the code asks Player.Instance.GetCurCannonLevelInfo().GetSkillValueDic() whether it contains key 4, then 14, 1, 8, 6 and 20, setting mySkill to FIRE, ERASE2, FROZEN, COLORERASE, COLORCHANGE or REPLACEBALL at the first match. Each assignment implies that the literal equals that Skill member's value. Nothing checks this, so a renumbered enum would leave mySkill mismatched with the table without any error. Role has the same problem with 11, which stands for the score-bonus skill and is kept apart from the main skill id.

I'll replace each literal with a cast of the Skill member it pairs with, e.g. (int)Skill.FIRE, instead of adding a separate table of int constants. A second table would just be another list to keep in sync, while the cast uses the enum that already drives mySkill. The dictionary keys stay ints, so a cast is needed. I keep the if/else order exactly as it is, because when a level has more than one of these skills the first match wins. This is only safe if each Skill value really equals the literal it replaces, so I still need to check the enum, especially that SCOREPOWER is 11. The same change goes into both loops in Role. A test should set up a level whose table holds each key and confirm mySkill matches what it was before. It should include a table with several keys, to show that priority is kept.